The reference-database lookups open a SQL Server connection on every call and never close it explicitly, so connections leak until the garbage collector runs. Under steady load this can exhaust the connection pool. Each connection should be released as soon as its method finishes, including when an exception is thrown.

Right now both reference lookups build a SqlConnection from the configured IP, call Open, and run a parameterised query against ContractReference. Nothing disposes the connection afterwards. One query uses a single @contract parameter, and the other builds a list of parameter names across the contracts list. The connection returns to the pool only when it is finalized, and if the query throws it is simply abandoned. The same pattern appears in the ResearchDB data classes, so I'm fixing it across all of them.

The smallest fix is a C# 8 using declaration on the connection variable. The rest of each method body stays unindented, and Dispose runs at the end of the method on both the normal path and the exception path. I'm not adding an explicit Close call, because that would be skipped on a throw. I should check that no method hands the connection out or returns a reader that still depends on it after the method returns. I also need to confirm the project's language version supports using declarations. A test should check that repeated calls don't leave connections open in the pool.